The job accounting run service still runs on the old data layer. It opens its own contexts, uses a generic repository, and reads columns and stored procedures that the current accounting-run schema no longer has. The accounting-run repository it should use is empty: its lookups return null and its writes do nothing. Looking up a run by task status also compares the run's own id, so it finds the wrong run. Please move the service onto the current unit-of-work and repository layer so that create, lookup, list, update, revert, finish and mark-pending work against the current schema.

Today JobAccountingRunService builds itself from DefaultUnitOfWorkFactory and DefaultRepositoryFactory. Every method opens a DataModelContainer unit of work, and all but RevertAccountingRun and MarkJobsAsPending go through the generic Repository<JobAccountingRun>. It works with Id, Status, JobsOverWatermark, AdvancedSettings and WatermarkLevel. Revert calls a "RevertAccountingRun" procedure. MarkJobsAsPending calls "sp_UpdatePendingJobs" exactly 1000 times and returns 0. GetAccountingRun takes a taskStatusId but filters on x.Id, so it matches a run whose primary key happens to equal the task status id. The other data-layer services already use UnitOfWorkFactory and RepositoryFactory with their Read and Write helpers and typed repositories. The entity now carries JobAccountingRunId, TaskStatusId, AccountedDate, AccountedJobCount and Success, so this service is the one left behind.

The typed IJobAccountingRunRepository exists, but every method is a stub. Get, GetByStatusId and ListAll return default values, which means null even for the list. Create, Update, Delete and the two ClearTaskStatus methods have empty bodies. So I first have to fill in JobAccountingRunRepository. It needs a constructor taking BrareTraUnitOfWork. Create maps to Insert, Update to Modify, Delete to DeleteEntity, and Get to _rootSet.Find. GetByStatusId becomes an AsNoTracking FirstOrDefault on TaskStatusId, and ListAll returns all runs newest first. ClearTaskStatus nulls TaskStatusId on the matching runs. ClearTaskStatusForDeletedTaskState does the same for runs whose status no longer exists in PATaskStatuses. The repository factory switches on interface names and throws for unknown ones, so it needs cases for IJobAccountingRunRepository and for ICopierProfileRepository. CopierProfileRepository gets the same constructor, moves to getDb(), and is renamed to CopierProfileId, CopierType and Config.

In the service, I want one small Read or Write call per method, not hand-rolled using blocks. That keeps this service consistent with its neighbours, and it lets the unit of work decide when to save. Create writes through repo.Create and then fills SavedId from toCreate.JobAccountingRunId, which EF should have set during the save. GetAccountingRun uses GetByStatusId, which fixes the wrong-column lookup. GetAccountingRuns uses ListAll and still has no paging. Update fetches the tracked run with Get and copies AccountedDate, AccountedJobCount, Success and TaskStatusId. I rely on Write saving tracked changes rather than calling Update explicitly, so that is worth confirming.

The job-side work moves onto IJobRepository and its stored procedures. Revert calls ResetAccountedFlag, which uses stp_ud_job_reset, and then deletes the run record. MarkRunAsFinished calls SetFinishedAccounting, which uses stp_ud_job_accounted, and stores the returned count on the run along with Success = true. It still returns 0. MarkJobsAsPending returns whatever SetPendingAccounting (stp_ud_job_accounting_flag) gives back. That replaces the fixed 1000-call loop and the constant 0. These procedure calls go through Read, even though they change rows. I still need to check that Read on this factory does not roll back or block statements that modify data.

Some edge cases matter. Revert is now two separate units of work, jobs first and then the run, so a failure between them leaves the jobs reset while the run still exists. I should decide whether that order is the right one. GetByStatusId is untracked, so callers must not expect edits to that instance to persist. ListAll used to return null and now returns a list. I should check whether any caller special-cased null.

Tests should pin down several behaviours. GetAccountingRun must find a run by its TaskStatusId even when the run's own id differs. Create must report the new id in SavedId. Update must change only the four copied fields. MarkRunAsFinished must store the count returned by SetFinishedAccounting and set Success. Revert must remove the run and call the job reset. The repository factory must resolve both new interface names instead of throwing.